On the 调出单 form, changing the warehouse has no effect, and on the 入库验收单 form, editing the favoured or payment amount does not update anything. These forms listen for WarehouseId, FavoredAmount and PaymentAmount. The entity should notify under those names so that the forms react again.

Today each of these setters stores the value and calls OnChange with the Fld flag (FldWarehouseId, FldFavoredAmount, FldPaymentAmount). OnChange raises Changed with that same flag. The forms compare the flag against the plain names, so their handlers never match. In several other entities I am making OnChange translate a Fld flag into a same-named plain flag via Enum.TryParse. Here I want a narrower fix, limited to the three properties the forms actually watch. Each setter keeps its current OnChange call and then raises Changed directly with the plain flag, guarded by a null check on Changed.

With this approach, any listener that still keys on the Fld names keeps working. The cost is that handlers get two Changed calls for one edit, so each one must react to only one of the flags. If the plain names turn out to be aliases of the Fld values, a handler would see the same flag twice, so the enum needs a look. Tests should check that setting WarehouseId, FavoredAmount or PaymentAmount raises Changed with the plain flag, and that assigning the unchanged value raises nothing.